Two board problems need covering by the board tests. The locked cell at row 0, column 0 does not land on the grid: it should sit exactly one step left of its neighbour at row 0, column 1, on the same height. Also, a tile that reaches level 7 through its own chain, without a hand-over, does not clear. It can pass 7 and keep merging, when it should clear itself, its neighbours and the other tile.

Two things are wrong in the game code. The placement in Update runs only once heng or shu differ from 0, so the cell at row 0, column 0 never gets its position. The level loader also calls UpdateSelfPostionDong before SetParent, so the computed position is probably lost once the cell is parented. The fix is to place each cell after it is parented, in all four spots that build cells. I am not changing the Update guard, because that would touch every frame. Separately, the level-7 clear in the chain coroutine checks Game_Class_StopTwoXiaoChu, so without a hand-over a tile at 7 or above skips the clear. Dropping that condition makes the clear run in both cases.

For the tests, I want one check on the corner that two existing scenarios share: the one ending with DatePeasMoveTotal at 1 and the one ending with row 4 "#..3#". Both should go through the build paths that place cells. The x position should equal the row 0, column 1 neighbour's x minus 1.34, and the y positions should match, both to two decimal places. Putting this in a small static helper keeps the two call sites short. I compare against the neighbour rather than a fixed coordinate so the check does not depend on where the board is anchored.

For level 7, I am extending the hand-over test, which already asserts Game_Class_StopTwoXiaoChu is false. The new board has two 6 tiles at rows 1 and 3, column 1, called with the values 6 and 7. Then I drop at row 2, column 2 and wait 3. Rows 0 through 3 should end as "#...#", "....#", ".....", "....#". That pins down that both tiles and their neighbours are gone, not just the one that rose to 7.